When an FSM alert's Timestamp cannot be parsed as a date, such as the word "yesterday", the alert should simply start at the current time. Today that behaviour is not pinned down, so a malformed timestamp could quietly change how alerts are read.

Alerts are built from FSM XML, and the start time comes from FSM_xml.convert_datetime, which reads the Timestamp element under a Data element. The existing alert test only feeds it a well-formed date and checks StartedAt against DateTime.Parse of the same string. What convert_datetime does with text that is not a date still needs a look. It probably throws or falls back to some fixed value, and neither would be a sensible start time. Falling back to the current time is the choice here, because a missing or garbled timestamp most plausibly means the event is happening now. A sentinel such as DateTime.MinValue would make the alert look ancient.

The test should call convert_datetime directly on a small element like Data with Timestamp "yesterday". It captures DateTime.Now before the call and asserts with InRange that the result lies between that value and DateTime.Now afterwards. The bounds are inclusive, so a fast machine does not make the test flaky. The comparison only holds if the fallback uses local DateTime.Now rather than UtcNow, so I need to confirm that against the method. Testing through convert_datetime keeps the test independent of the rest of the alert parsing.